After a user opts out of cloud staff through the confirmation popup, the More menu below still reads them as opted in and keeps offering to opt out. Joining from the terms page has the same problem the other way round: the menu goes on offering to opt in. The menu should show the user's new cloud staff state as soon as the popup closes or the success page opens. Otherwise people see a stale option, may tap it again, and cannot tell whether their choice took effect.

Today CloudStaffOptOutPopupViewModel.ConfirmAsync opts the user out. On a response with Ok true it clears the cloud staff filter settings and closes with NeedsRefresh set to true. The menu then refreshes, but what it reads is the opted-in state held on the stored organisation. Nothing reloads that state after the opt-out. So the refresh probably just re-reads the old flag.

My fix is to call _synchronizationService.SyncAppFeatures(null) after clearing the filters and before closing. That reloads the organisation's features, and with them the user's cloud staff flags, before the menu refreshes. I inject ISynchronizationService through the constructor, so the container has to be able to supply it where the popup is built. The terms view model needs the same call on a successful agree, before it navigates to the success page.

There is a catch in AppFeatureService. It fetches user details with GetUserDetailsAsync(false, …), and that probably reads from the cache. If so, re-syncing would just give back the old opt-in value. I switch that argument to true so the details are read afresh. That makes every feature sync hit the API for user details, which I accept. I leave the failure branch as it is: no sync, and the errors still show.

A test should start the host with an API answer for userdetails whose isPersonCloudStaffOptIn is false and wait until the menu offers opting in. It should then flip that answer to true, agree on the terms page, reopen the menu and assert CanOptOutCloudStaff. To give that answer, the roster test's Answers handler has to be reachable from the duties tests, and DutiesHost.StartAsync has to accept answers.